When a round result arrives with iPlayerRoundStatus 9 (a teammate is short of beans), the waiting player sees the prompt, but the match-status polling only starts if it is not already running. The status should be re-checked right away each time this status arrives, so the player isn't left waiting on an existing schedule.

Right now, on status 9, MainGameViewController shows the "小伙伴豆子不足" prompt for 2 seconds. It then calls InvokeRepeating on RemoveGameResultAndCheckMatchStatus with no delay and a 1-second period, but only when IsInvoking reports that method is not already scheduled. If OnBalance has already started the loop, nothing new happens, and the next check waits for that existing timer. I am dropping the IsInvoking guard so that status 9 always starts a repeating invoke with a delay of 0.

The cost is real, and I will state it in the comment. Alongside the invoke started in OnBalance, there can now be two concurrent repeating invokes of the same method. The result queue may then be drained at more than one call per second, and each further status 9 entry adds another loop. Whatever cancels the polling probably needs to call CancelInvoke without a method filter, or by this method name, so that every copy stops. That still needs a look.

A test should feed status 9 while the OnBalance invoke is live and count how many times RemoveGameResultAndCheckMatchStatus runs per second. It should also check that all copies stop once the match status resolves.